The server-side dispatcher for IDriver holds each method's decoded arguments in a variable named x. The client proxy has similarly vague names, data and v1. Together these make the request/response flow hard to follow for anyone reading this contract code. The names should say what each value is, and the behaviour and wire format must stay exactly the same.

In the dispatcher, each case (AddFloat, WriteMemery, ReadMemery) sets request.ArgumentTypes first and then reads request.Arguments into a local called x. It casts x[0] and x[1] to the declared parameter types before calling _instance. The name x says nothing, especially next to request and ctx. I'll rename it to arguments in all three cases so each case reads the same way. The client proxy gets the same cleanup: data becomes request and v1 becomes response.

This is purely a rename. The order of setting ArgumentTypes before reading Arguments stays as it is, since the casts depend on it. The case-label strings, the Response.Value and Response.Unit outputs, and the types passed to them are also left alone. Each local lives inside its own braced case block, so the rename can't clash with anything. I'm keeping the local instead of indexing request.Arguments directly, because reading it once is clearer and probably avoids deserializing twice. The existing round-trip tests for the three IDriver methods should still pass unchanged. That includes WriteMemery still answering with Unit.